The climb/step check in the character controller casts rays from two heights held in locals named `height1` and `height2`. These names don't say which ray is which, so the ledge logic is hard to follow. Rename them to describe their role, with behavior unchanged.

The method bails out unless the character's up is within 10 degrees of the direction opposite gravity. It then casts rays at two heights above the feet. The first is at `height` and the second at `height * 1.25f`. A forward ray from the higher point must be clear. A downward ray from a point `length` ahead at that height finds the top surface, giving `hitUpPoint`. A forward ray from the lower height finds the wall, and its normal is rejected if it is more than 65 degrees off. The locals `height1` and `height2` hide this. A reader has to trace the multiplications to learn which is the upper origin and which the lower.

I'll rename them `lowerRayHeight` and `upperRayHeight` and update every raycast that uses them. I considered adding comments, but descriptive names carry the meaning at each use site. Nothing else changes: the 1.25 factor, `length`, the layer mask of 1, and the angle thresholds all stay. No other file references these locals. A quick check that ledge detection behaves the same in play is enough. There's no logic here for a new test to pin down.